In the base controller, the dynamic value returned by ExtSessions.Request(this) sits in a local called `obj`. That name says nothing about what the value holds. The filter-reading block should be easier to follow when it pulls ItemClsId, moduleId, ItemBrandId and SupplierId from the request, with no change in behavior.

The method declares locals for ItemClsId, ItemBrandId, SupplierId and moduleId. It then takes a dynamic from PelmeRa.Web.Global.ExtSessions.Request(this). If that value is non-null, it copies each of the four members into the local of the same name, but only when the member is non-null. The problem is only readability. `obj` hides that this is request-derived filter data, and with four near-identical lines reading from it, a clearer name helps anyone scanning the block.

I am renaming the variable to `requestData` and keeping the logic exactly as it is. The null checks, the member names and the assignments stay the same. I am not reshaping the dynamic into a typed object, because that would change how missing members behave at runtime, and that is more than this cleanup needs. The variable is local, so nothing outside the method has to change. I only need to confirm that `requestData` does not clash with another name in the same scope. No new test is needed. Existing behavior around these four filter values should simply stay the same.